The selection dialog cannot be opened for a bucket. It has no way to receive the bucket name, restore its saved size and position, set up its controls and event wiring, or fetch the bucket's current settings when it appears. Its request code also uses unclear member names (`a`, `h`, `fj_`) for completion callbacks, queueing and operation status. The shared async-operation and task-processor types are moving to readable names, so this code no longer lines up with them.

The wanted outcome is twofold. Callers can open the dialog for a given bucket and see its current settings load once the window is on screen. The dialog's load, reset and upload paths behave as before under the readable API.

Today the dialog has the request starters (`StartLoad`, `StartReset`, `StartUpload`) and their completion handlers, but no constructor that ties them to a bucket. Each starter builds a request, attaches its handler through a member called `a`, and queues it with `TaskProcessor.h`. Each handler treats `operation.fj_` equal to 7 as success and sends anything else to `ErrorReporter.ShowErrorReportWithStatus` with `lblStatus`, leaving the dialog open. The upload handler also checks a boolean `Completed` on the `UploadRequest` before calling `AppController.RaiseChanged`, and the dialog closes as OK either way.

I need a constructor taking the bucket name. It passes the dialog's default size (565 by 436) to `BaseTaskForm`, then runs `InitializeComponent`, stores the bucket name, calls `RestoreSizeAndPosition`, `BindToGuiEvents` and `InitGuiControls`. The obvious alternative is to call `StartLoad` directly at the end of the constructor, but the completion callback can arrive off the UI thread and marshals back with `BeginInvoke`. That needs a window handle, which may not exist yet during construction. Hooking `Shown` guarantees the handle exists and the form is visible before the request goes out. `Shown` fires on the first display, so the load should happen once per dialog instance; the lambda reads the stored field rather than the constructor argument.

The renames follow the shared API. `a` becomes `Completed`, `h` becomes `Enqueue`, and `fj_` becomes `State`. Because `Completed` now names the completion event, the upload result's success flag can't keep that name, so it becomes `IsSucceeded`. `UploadRequest`, `AsyncOperation` and the task processor probably need matching member names. I still need to check that they expose exactly these names and that `IsSucceeded` keeps the old flag's meaning. Other dialogs that use the same members move in step.

A test should pin down several behaviours. Constructing the dialog with a bucket name and showing it queues exactly one load request for that bucket. A status other than 7 on load, reset or upload leaves the dialog open and writes to the status label. A successful upload raises the change notification only when `IsSucceeded` is true, and closes the dialog as OK in both cases.